Two diagnostic log lines in the drops mod build their joined strings the long way. One lists the vanilla non-scaled drop types and the other lists failed patch targets when the mod is degraded. Each builds an intermediate array, or a copied list plus an array, just to call string.Join. I want both simplified to pass the collections straight to string.Join, producing the same text with less allocation and noise.

At the moment, the startup log converts Game.instance.m_nonScaledDropTypes with ConvertAll to a List<string> and then calls ToArray before joining. The status output in the console command does more work still. When PatchUtil.IsDegraded is set, it copies PatchUtil.FailedTargets into a new List<string> and then calls ToArray. Both extra steps exist only because the old string.Join overload took a string array. The runtime the mod targets probably offers the IEnumerable<string> overload, and that still needs a quick check before I rely on it. If it does, the copies add nothing. I can pass the ConvertAll result and FailedTargets directly, provided FailedTargets is an enumerable of strings, which I should confirm.

The joined output keeps the same separators (", " and " | ") and the same order. The guards stay as they are: the null checks on Game.instance and on m_nonScaledDropTypes, and the IsDegraded check. There are no new edge cases, because an empty collection joins to an empty string under either overload. A test should only confirm that the two lines render identical text, for example a degraded state with two failed targets, and that the project still compiles against its framework.